When previous pregnancies are imported from a Mutterpass CDA document, each child's birth weight does not reliably belong to that child. It probably comes from the first matching weight entry in the document, so several children can end up with the same weight. Each child should get the weight recorded under its own entry.

Inside the per-child loop, `aSchwangerschaftKind.Gewicht` is filled by `GetSec1Org1Org2ObsRealValue`. That call receives the whole `pCDA` document and a fixed chain of organiser codes and template IDs (FORPRG, FORPRO, FORCHD) leading to the observation coded 3137-7 in system 2.16.840.1.113883.6.1. Because it gets neither `child` nor `aEncauterNode`, it has no way to tell which pregnancy or child is being handled. It probably returns the first match every time. The gender just above is already read relative to `child`, and the weight should work the same way.

I will look up the 3137-7 observation under the current `child` node, using a helper that searches within a given organiser. I will keep the existing `(short?)` cast, so a missing value should still come out as null. The helper's behaviour needs checking: how it scopes its search, and that it returns null rather than throwing when the observation is missing. A test should import a document with at least two prior pregnancies or children with different weights, and check that each child gets its own weight and that a child with no weight entry gets null.